When a rota grid view is rebuilt, for example after tapping Refresh, its paired scroll views gain another set of mirroring handlers each time. One scroll of the grid then triggers several scroll requests on the time header instead of one. Rebuilding should leave exactly one mirroring link between the two views, however often the grid is redrawn.

In this view, the rebuild method subscribes an anonymous delegate to scrollInner2.Scrolled and another to scrollInner3.Scrolled every time it runs. Each delegate calls ScrollToAsync on the opposite view. These anonymous delegates are never unsubscribed, so every redraw stacks another pair on the same scroll views. After two draws, one sideways scroll of the body asks the header to scroll twice. The other grid views have the same pattern, with bBlockScroll2 and bBlockScroll3 guards, and they need the same fix.

I could keep references to the delegates and remove them before subscribing again. A simpler approach is a single class field, bScrollHooked, declared beside the block flags. Each rebuild checks it and subscribes only on the first pass. The scroll views are probably the same instances across rebuilds, because the handlers target the fields, so one subscription is enough. The test should draw the grid twice, set the body's scrolled position once, and assert that scrollInner3 receives exactly one ScrollToRequested.